When the room's on/off push switches the clan chair limit on, the room info marks the charm chair limit as shown and leaves the clan one unset. The clan chair limit option should follow its own switch, and the charm limit should stay untouched, so the room shows the right limit.

In the on/off status handler, the RootClanChairLimit case sets IsShowChairCharmLimit from message.Status. That is the wrong flag, probably a copy from the charm case. So a clan switch push shows or hides the charm limit, and IsShowClanChairLimit never moves. The fix is to assign IsShowClanChairLimit instead. The Status == 0 branch that also clears IsClanChairLimit stays as it is, and so does the comment noting that turning the limit on leaves IsClanChairLimit to BroadcastChairLimit.

I am adding a test to the service test class. It enters a room, pushes an RcRoomOnOffStatus with type RootClanChairLimit and status 1 through MarsPushMgr.OnPush, then waits for IsShowClanChairLimit to become true. It also asserts that IsShowChairCharmLimit stays false, so that setting both flags cannot pass. The off path with status 0 probably deserves a similar test later.